The result popup no longer builds, because the item-button setup it calls has changed shape. Ability results now take explicit display flags, and equipment results now take a resolved icon rather than a type and id. The popup should show both kinds of result again with the same grade, level, count and enhance values.

In UIPanelResultPopup, each result item goes to buttonInfo. An AbilityInfo calls SetupAbilityItemStats with id, grade, level and count. Anything else is cast to EquipmentInfo and calls Setup with the item type, item id, grade, level and enhance. The button's setup signatures have changed elsewhere. Equipment setup now probably expects an icon name, which Utility.GetItemIcon(equip) can supply. The ability setup now takes two more booleans. I'll pass true and false. My guess is that these mean show the count and no extra highlight, but I still need to check the parameter names on the button class before committing to that.

I'm resolving the icon here rather than keeping a type-and-id overload, because other new code also passes resolved icon names. Examples are UIUseSkillButton using Utility.GetSkillIcon and UpgradeItem exposing GetIconName. Grade, level and enhance still pass through unchanged. A test should open the popup with one ability and one piece of equipment and check that each shows the right icon and stats.